GenerateUtil.GetInstance keeps a local result variable that serves no purpose. It starts at the default value and is returned either right after creation or at the end. I want it cleaned up so the lookup reads directly, with the same behavior: the matching instance, or default when nothing matches.

GetInstance<T>(string flag) walks every assembly in the current AppDomain and every exported type in each. For the first type whose attribute's AvatarPlayerType equals flag, it creates an instance by full name through the type's assembly. Today it declares reT = default(T) up front, assigns the created instance to it, and returns it at once. If the loops finish, it returns the untouched reT. The variable only adds noise. I can return the cast CreateInstance result straight from inside the match and return default(T) at the end. That is equivalent, including the case where no type matches.

The first match still wins. CreateInstance can still return null, and that null is still handed back through the cast. CreateAvatarPlayer has the same pattern with avtarPlayer, so I'll collapse it into a direct return too. Its comment already says callers get null unchanged. I'll do similar tidy-ups in the same pass: Quaternion.identity in place of Euler(0,0,0), and a foreach in place of the manual enumerator over BodyBoneList. A test should confirm that a registered flag yields an instance and that an unknown flag yields null.